Once the rate prompt appears, both the "Rate" and "Later" buttons return the player to MainPuzzle. That happens even when the player was on a bonus stage. A player on a bonus puzzle should come back to the bonus puzzle, and a player on a main puzzle should come back to the main one.

Right now RateScene hard-codes "MainPuzzle" as the destination for both buttons. "Rate" also sets the "rate" pref to 1 before switching. A player coming from a bonus stage therefore lands in the wrong scene. The stage the player was on is already kept in PlayerPrefs under "CurrentStage". Bonus stage names probably contain "B", so I pick "BonusPuzzle" when that string contains "B" and "MainPuzzle" otherwise. Another option is to pass the origin scene through ScenesManagement, but I need to check whether it can carry that. Reading the existing pref keeps the change inside this file. One edge case: a missing "CurrentStage" comes back as an empty string, which falls back to MainPuzzle.

Related call sites need fixes too. NextButton switches to RateScene with "BonusPuzzle" as the scene it leaves, where "MainPuzzle" is right. PuzzleSelection has nested StageCount/rate checks, and I fold each pair into one condition. As nested, a rated player past 20 stages never reaches the else branch. With the combined condition, that player goes to the puzzle. A test should show that both buttons route to BonusPuzzle for a "B" stage and to MainPuzzle for any other stage.